The test classes for levels, ships and combat each build the same saved progress by hand: levels won, the galaxy map opened, the chunk tapped and Start clicked. Each copy differs a little in seed, platform and the extra keys it saves, so they drift apart and every new test class has to copy the sequence again. Waiting for text or for a condition is also written more than once. I want one shared way to start a level from saved progress, with any seed, platform and extra saved values, so tests stay short and consistent.

At present LevelTests has a private LevelFromMap(n, morePrefs, platform). It resets the Host and points it at the prefs file. It marks galaxy_map1 to galaxy_map(n-1) as won, sets levels_finished and exitedFromLevel to n-1, runs an optional Action for extra prefs and saves. It then always starts the Game with seed 2, waits 8 seconds, taps chunk n and clicks Start, and asserts the scene name. ShipTests' AtShipDock and CombatTests' Level2 do the same steps inline for level 2, with seed 1 and a caller-given seed. ShipTests also has its own WaitFor, WaitForLog and WaitUntil. The duplication is the problem.

I'll move LevelFromMap into the GameTest base class, next to Do, and give it the signature (n, seed, params (string key, object value)[] more). The seed becomes explicit because the three callers need different ones: LevelTests passes 2 everywhere, which keeps its current behaviour. A tuple list of key and value is simpler than an Action. It lets AtShipDock and Level2 build a list of entries and pass it on, instead of wrapping PlayerPrefs calls in lambdas. The writing goes through a small Saved helper that resets the Host, sets the prefs file and calls SetInt, SetFloat or SetString depending on the value's runtime type, then saves. The defaults go in first and the caller's entries after them, so the caller's entries are written last.

The typing is an edge I have to watch. A value like res_0 must be passed as 1000f, not 1000, or it lands as an int. Anything that is neither int nor float is cast to string, so a double would throw at the cast. The L1 test becomes LevelFromMap(3, 2, ("res_0", 1000f), ("achiv_0", 1)), which keeps the float and int split it had before.

The platform cannot stay an optional parameter sitting before a params array without making calls awkward. So it becomes a protected field on GameTest that defaults to LinuxPlayer. The phone test sets platform to IPhonePlayer before calling LevelFromMap(2, 2). Each xunit test gets a fresh instance, so the field doesn't leak between tests. While I'm in the base class, I'll also use the usings for System, PlanetsDefense and UnityEngine instead of fully qualified names. LevelTests then no longer needs System or System.IO.

The other callers change with it. AtShipDock takes (string, object) tuples and adds gameDifficulty, the resources and the discovered ships, then calls LevelFromMap(2, 1, ...). Level2 does the same with buildings and its seed, and it drops its own level02 assertion, since LevelFromMap already checks the scene name. WaitUntil moves to the base class with an optional step. A WaitForText moves up as well, and ShipTests' WaitForLog becomes a thin wrapper that searches for a Label with the message as a prefix, so a repeated line ending in " | Nx" still matches. The trailing Assert.Empty(Host.Errors) calls in ShipTests are redundant, because Do already asserts that Host.Errors is empty after every command. Other test files that build progress by hand probably want the same treatment, and I'll look for them.

No new test is needed. The existing level, ship and combat tests are the check. They should pass as before with the same seeds and saved values, still reach level02 or level03 through the map, and still see "Reinforcements arrived!" when res_0 and achiv_0 are carried over.